When a game is saved and loaded again, the empires' ship designs are lost. The game serialization writes the empires, star systems and colonized systems, but not the designs. After a load, ships cannot find their design, and designs cannot be looked up by GUID or built. Saves should bring every design back, findable and constructible as it was before.

Today ShipDesignRepository binds and unbinds its IShipDesignRepositoryService and registers designs. It has no serialization members, so its shipDesigns list never reaches the archive. ShipDesign is becoming ISerializable and will write its own attributes, with hull and role stored by name. The repository therefore only has to serialize its list as elements ("ShipDesigns", each one a "ShipDesign") by overriding SerializeElements. Reading the list back is not enough, though. Normally Register probably adds each design to the game entity repository and the constructible repository. Loaded designs skip that path, so they would not be found by GUID and could not be built.

I override Load(Archive). It yields to base.Load first, then registers every loaded design with IGameEntityRepositoryService and IConstructibleRepositoryService. I could call this.Register for each design instead, but that would probably add it to shipDesigns a second time. Per the new comment in ShipDesign, the usage count comes back as ships load, so I should not count usage here. The game serialization service also has to write and read the repository. A test should save, load, and check that a design resolves by GUID and by name.